The comments around the girder part layout describe it the wrong way round. They say solid/gap pairs closed by a solid, but the layout is gap/solid pairs closed by a gap. Anyone maintaining or extending this code needs comments that match the real part order.

The code works out resultingProfileHeight. It returns from the whole solve without setting outputs when that height is not positive. Then it counts whole pairs with Math.Floor of the height over girderVerticalSize plus girderGapSize, and starts allParts with the offset. The arithmetic is fine. The trouble is the prose. The early-return comment talks about a length too short for one solid part, and the layout comment lists offset, solid/gap pairs, closing solid, remainder. The intended order after the offset is a gap first and a closing gap at the end. The early exit is really about a length too short for one gap part between the bottom and the top.

I am only fixing the wording here, so nothing about countWholes or the return changes. The worked example still holds as written, because solid and gap are both 32 there. The offset, 13 pairs, one closing part and the remainder still sum to 1000 across 29 parts. Other places probably repeat the old solid-first wording, such as component descriptions or docs, and they still need a look. If there is a test, it should pin down the part order and check that the parts sum to the required length.